The shell project carries redundant code noise that the IDE and analyzers flag as warnings. Examples are an unused `WpfBrush` alias, fully-qualified type names where a using directive already covers them, unnecessary casts, and null-forgiving operators on values that are not nullable. This is a cleanup pass to clear those warnings with no behaviour change, so that real diagnostics stand out.

In MainWindow, the `WpfBrush` alias is declared but probably no longer used anywhere in the file, so it only produces an unused-using hint. `ThumbIcon` spells out `System.Windows.Media.ImageSource` and `System.Windows.Media.Brushes.White` even though `DrawingImage`, `GeometryDrawing` and `Geometry` are already written unqualified in the same code. That suggests the Media namespace is already in scope. I still need to confirm that the short names `Brushes` and `ImageSource` don't become ambiguous with WinForms or System.Drawing types if those are referenced. The `SetWindowPos` call casts the literal 1 to `nint` for `HWND_BOTTOM`, which the compiler does implicitly, so the cast can go and the comment stays.

The same cleanup applies elsewhere. Play-button `Tag` assignments drop the `Geometry` cast, because `Tag` is an `object` and the template reads it the same way. `JsonValue.Create(bool)` returns non-null, so `!` is pointless. `System.Action`, `DateTimeOffset` and `System.Text.Json.Nodes` qualifiers can be shortened where usings or implicit usings cover them. The only thing to verify is that everything builds cleanly with fewer warnings. No test is needed beyond checking that icons, thumbnails and the window z-order behave as before.